Importing a tab-separated ledger export copied out of Excel fails on some lines. Excel drops trailing empty cells, so a row with no values in its last columns ends up with fewer than sixteen cells. The import then fails when it reads the debit and credit columns. Such rows should be accepted, with the missing trailing cells read as empty. Exports should import without users having to pad them by hand.

HaalRij splits each line on tabs only and then indexes straight into the result. It reads cell 3 for the account number and description. For debet and credit it prefers cells 15 and 16, and falls back to cells 11 and 12 when those are empty. The comments already say each row needs at least sixteen cells. Nothing enforces that, though, and Excel leaves out trailing empty cells, so any row with empty last columns throws an index error. The simplest fix is to add fifteen tabs to the line before splitting. That guarantees at least sixteen cells, and the padded cells come back as empty strings, which string.IsNullOrEmpty already treats as "use the fallback column".

I prefer this to bounds checks at each index, because it keeps the existing lookups unchanged and also covers cell 3. Rows that were already complete only gain extra empty cells at the end, and since nothing reads past index 15 the result should stay the same. The outdated comments about the minimum cell count also need updating. A test should feed a row that stops after column 12 and check that debet and credit come from columns 11 and 12. A second test should feed a row with only a few cells and check that no exception is thrown.